The loading-state tracking only works for image sources. Its states are waiting for render, updating, available and canceled, plus reload actions and use counts. Some things shown in the UI render late but are not image sources, such as a grid. Controls that show them cannot wait until they are ready or reload them when canceled the way they can for images. Extend the same tracking, with the same behaviour, to any dependency object, including elements that render late. When debugging, it should also be possible to tell which request a marked source is rendering.

Today every public extension in ImageSourceExtensions except IsThereEnoughMemoryToRenderThisBitmap, which takes `this BitmapSource`, takes `this ImageSource`. That covers IsMarked, IsAvailable, IsCanceled, IsReloadable, SetReloadAction, Reload, the MarkAs methods, the use-count methods and the OnImage and RemoveOnImage handler methods. The private helpers GetMark, GetState, SetState and Remove are typed to ImageSource too. Yet the state is held in an attached DependencyProperty, MarkProperty, and is read and written with GetValue and SetValue. The handler lists already carry Action<DependencyObject>. So nothing in the storage needs an ImageSource. The parameter type is the only thing keeping a grid or any other late-rendered element out.

The simplest fix is to widen the parameter from ImageSource to DependencyObject across the class, private helpers included. ImageSource is itself a DependencyObject, so every existing call site keeps binding to the same methods and behaves the same. I could instead add a parallel set of methods for UIElement, or a separate attached property for elements. That would duplicate the state machine and let the two copies drift, and widening costs nothing. The downside is that these extension methods will now show up in IntelliSense on every DependencyObject. I accept that, because the names are specific enough not to collide. It still needs a look whether any other static class in the project defines same-named extensions on DependencyObject, such as IsAvailable, since that would make calls ambiguous.

For elements that render late, there is an IDeferredRenderingElement contract that exposes an Element. I am adding IsAvailable and OnImageAvailable overloads on that interface which forward to its Element. Callers can then ask the deferred element directly, and the state lives on the one DependencyObject that actually gets marked. I am only forwarding the two calls a waiting control needs. Marking and canceling stay on the Element itself, and more forwarding overloads can be added if a consumer needs them. If a type is both a DependencyObject and an IDeferredRenderingElement, overload resolution picks the interface overload only when the static type is the interface. That is worth checking at the call sites that will use it.

For diagnostics, the Mark gets a SourceReference string and a SetSourceReference extension. This lets whoever creates a source label it with the request it renders. It is set through GetMark with create set to true, so labelling an unmarked object creates a mark while GetState still reports None. That matches how SetReloadAction and IncreaseUseCount already behave. Nothing reads the label yet beyond debugging, and I am not changing the state transitions.

The edge cases stay as they are. OnImageAvailable still invokes at once and returns false when the source is already available. MarkAsAvailable still fires its handlers once. DecreaseUseCount still clamps at zero. MarkAsWaitForRender still sets the state without calling handlers. The class summary should say that it now covers other late-rendered objects, not only images. The class name stays, to avoid churning callers.

Tests should check that a plain DependencyObject goes through the same life cycle as an image source. Mark it waiting, register an available handler, mark it available, and check that the handler ran once with that object and that IsAvailable is true. Cancel it and check that OnImageCanceled fires immediately and returns false. Reload should run the registered action. Another test should check that the IDeferredRenderingElement overloads reflect the state of the wrapped Element. A last one should check that SetSourceReference alone leaves IsMarked false.